When a disabled group produces its HTML body code, every child that has an action ends up permanently disabled. Just reading the group's body code overwrites each such child's IsEnabled with a FALSE value, and that value stays after the getter returns. Reading body code should be side-effect free: the disabled state should apply only while the output is generated, and the children should keep their own settings.

The getter loops over Children. When the group's IsEnabled.ExpressionBool is false and the child is an AbstractGObjectWithAction, it builds a fresh GBool with Text "FALSE" and Expression "false" and assigns it to the child's IsEnabled. It then reads obj.HTMLBodyCode. Nothing ever puts the child's own GBool back, so a getter that is only meant to read has a lasting effect. Re-enabling the group later leaves its children disabled, and any other code that inspects a child's IsEnabled sees the forced value.

I could build the child's markup without touching the child at all, but the child's own HTMLBodyCode is what reads IsEnabled. So the override stays, and the original GBool reference is saved and assigned back in a finally block. That finally also covers the `continue` taken for a GUserObject with no Component, which is an action object that can still be overridden, and it covers an exception thrown while the child generates its code. Children are restored to the same GBool instance, not to a copy. A test should read the body code of a disabled group and then check that each action child's IsEnabled is the very same object it had before, including a child that is skipped.